The data protection page decides whether a database's single qtree is shared with another database. There is no test for databases that are not in any shared-disk set, so a regression there would go unnoticed. I want a test showing that two such databases on the same qtree count as sharing it.

The data protection page asks SmSqlDataSetHelper.IsSingleQTreeUsedByOtherDatabases whether the qtree is used by other databases. The existing tests in this class cover tree building, such as the "VM" child and "VM_DB " grandchild names, but nothing exercises this check. The case I care about is a database with nMultiDBsDiskID of -1, meaning it is outside any shared-disk set, whose qtree another database outside a set also uses. The answer should be true. I am only adding coverage, so the helper itself stays as it is.

The test builds one instance holding two databases. Each has bSameDisk_AllFiles set, one file group with one data file on qtree 5, and an empty log file array so the log path adds nothing. I call the helper with qtree 5 and disk ID -1. The two zeros are probably the instance and database indexes of the one being checked. The test asserts true, so it pins down that the second database on qtree 5 is counted even though neither belongs to a set. I still need to confirm which parameters the zeros map to.